Filter expression nodes walk their subnodes through a method with the same name as the visitor's own callback, so the double-dispatch reads backwards and is easy to miswire. Node traversal should follow the usual visitor naming, with every node still reached.

Today this binary expression node overrides Visit. It calls base.Visit so the visitor sees the node itself, then left.Visit and right.Visit. The visitor interface now has a single Visit(NodeBase) callback, and the shared base class NodeBase hands itself to the visitor from a virtual Accept. So the node-side method has to be Accept, or this override no longer matches anything in the base and will not compile. I keep the node-side entry point separate from the visitor's callback rather than reusing the name Visit on both sides. The base class is the place that knows how to present a node, and each composite node only adds its children.

The order must stay the same: the node first, then the left subtree, then the right. That is a pre-order walk. The comparison condition's override changes the same way, including its Left and Right calls. Any other composite nodes and the callers that start a walk probably still need a look so nothing still calls the old name. A test should run a recording visitor over a nested expression and check that every node arrives exactly once, in that order.